Opening a folder the user is not allowed to read, in the media browser page, throws an unauthorized-access error partway through rebuilding the list. Navigating into such a folder should simply fail and leave the current listing and engine state exactly as they were.

Right now the method checks Directory.Exists, then calls SharpMedia.Engine.Wait, clears the list, swaps currentDir and only then enumerates with currentDir.GetFileSystemInfos inside the foreach. If that enumeration throws UnauthorizedAccessException, the list is already cleared, currentDir and fileHead.Text already point at the new folder, and the engine is left waiting with no matching Resume. The existing comment promises that early returns happen before Wait, and an unreadable folder breaks that promise.

I'll read the entries up front, with new DirectoryInfo(filePath).GetFileSystemInfos() inside a try that catches only UnauthorizedAccessException and returns false, before Wait. The loop then walks that cached array. Wrapping the whole rebuild in try/finally instead would still leave the list cleared and currentDir moved. Other IO exceptions stay as they are. A test should point at a folder with denied access and check that the call returns false, the list and header are unchanged, and the engine is not left waiting.